In csRecord, the local DateTime built from 1970-01-01 is named `day`, which reads like the record's calendar day rather than the Unix epoch that UTCSecond counts from. Rename it so the date display code says what it means. Behaviour must stay exactly the same.

Right now the record's date line is built in three steps. A DateTime for 1970-01-01 is created and stored in a local called `day`. UTCSecond is added to it and the result is converted with ToLocalTime. That local time is then formatted into tDate. The comment above already says UTCSecond counts seconds from the Unix epoch. Even so, the name `day` pushes a reader toward thinking it holds the record's day. It sits right next to `local.Day`, which makes that worse. Renaming it to `epoch` lines the code up with the comment.

This is a pure rename inside one method, so nothing outside it has to change. The DateTime constructor arguments, the AddSeconds/ToLocalTime chain and the format string all stay as they are. I leave the DateTimeKind handling untouched because changing it would change output. A test only needs to confirm that the formatted tDate text for a given UTCSecond is unchanged.